The auto-save step after a scan is written out twice, once in the acquisition code and once in the math utility code. Each copy picks between a user-named save and the next file of the series, and pauses the scan timer. These copies can drift apart. Both callers should share one auto-save behaviour that stays consistent.

Today, when gAutoSaveOn is set, both the MATHUTIL path and the ACQUIRE path branch on gUserSuppliedName. When it is -1, each remembers MDIForm1's Timer1.Enabled, turns Timer1 off, calls SaveFile(gnSPCNum), and then restores the timer so a second save cannot start while the dialog is open. Otherwise each calls SaveAutoScan. The MATHUTIL copy also resets gAutoSaveIndex to 0 in the -1 case, and the ACQUIRE copy does not. So that reset is a real difference I have to keep. Any fix to the timer handling, or to the naming, currently has to be made in two places.

I will move the shared branch into one routine next to SaveAutoScan and call it from both sites. I will keep the gAutoSaveIndex reset inline in MATHUTIL rather than fold it in, because moving it would change what ACQUIRE does. Other auto-save call sites still need a look. A test should confirm three things: Timer1's prior state is restored after a user-named save, the index reset still happens only on the MATHUTIL path, and the series path still calls SaveAutoScan.